Looking up a visitor by plate number fails with an exception when the recorded plate (CPH) has fewer than seven characters. The lookup should be skipped in that case and treated as no visitor match, so that handling of that vehicle can continue normally.

Right now the visitor lookup builds a filter from Tmodel.CPH.Substring(1, 6). Any plate shorter than seven characters makes Substring throw ArgumentOutOfRangeException, so the whole block aborts before dtVisitor is even checked. The comment already says only characters 1 to 6 are matched and single quotes are doubled. I'm keeping that matching rule and the escaping exactly as they are, and only guarding the call.

I'll make the GetAutoCPHDZ query conditional on Tmodel.CPH.Length >= 7. For shorter plates I'll use an empty DataTable instead, so the existing Rows.Count > 0 check just falls through as "no visitor". I considered taking a shorter substring, but that would quietly change which records match, so I'm not doing it. A null CPH would still throw, and I'm leaving that to whatever handles CPH earlier. Tests should cover a six-character plate (no exception, no visitor), a seven-character plate (query runs as before), and a plate containing a quote.